The test scene builder doesn't yet produce a world where the logistics loop can run. A drone-delivery test needs a storage placed on a colony to receive a metal mine's output. Today the built colonies start with trade settings that read as active rather than "off". Storage prefabs don't ask for any goods. Storage and UI objects also lack the sell/buy pop-up text objects, and the shuttle lacks its door and flight animations, which the game code probably touches along the way. The scene should mirror a freshly started game closely enough that this test, and later ones, exercise real behaviour instead of failing on missing setup.

Right now the scene builder creates each terra with fresh arrays such as LSignDateD, AllStrg and AllStrgBOOL. The four SellMore arrays (Portal, Bridge1, Bridge2, Space) are left at their default zeros. The comment I want next to them explains the meaning: a SellMore of 77777 is the "off" state, which SetBuySellSettingsAsText shows as an empty field. Zero is therefore a real threshold, and trade logic could start acting on every good of every colony. I'll set all 15 slots of each of those arrays to 77777 so colonies begin with trade switched off, as a new game presumably does.

The Storage helper only sets Storage = true and TovMax to the given cap for the 20 goods. A storage that requests nothing probably never gets matched against a producer in the delivery table. So the drone in the new test would have nowhere to take the mine's metal. I'll have the helper also set Tov_REQ to 1 and Tov_REQVIRT to true for each of those goods. Setting it there rather than in the test keeps every storage prefab built through the helper consistent. bld[153] goes through the same helper and then has its Storage flag cleared, so it inherits these values too. That is probably harmless, but it's worth keeping in mind.

Several objects are probably used once goods move or trade fires. The storage component needs SellPlash and BuyPlash children. I'll add them as inactive TextMesh objects under the storage, through Set, since they are assigned by name rather than through a public field. The UI needs PrefSellFade and PrefBuyFade prefabs under the prefabs root. I'll add both next to the existing firework prefabs.

The shuttle on bld[153] is currently wired bare. I'll give it ShuttleDoors and ShuttleFlyAnim Animation components, each with a named clip. The clips are 6 seconds long with ClampForever, so anything that plays or samples them by name finds a clip that holds at its end instead of looping. This has to happen before Wire, because Wire probably fills references by name and shouldn't overwrite or miss these.

The test should pin down the full delivery. A storage and a metal mine are placed on colony 0, and the mine is seeded with 2 metal in both Tov and TovVIRT. Within a bounded number of frames the storage's Tov[0] must reach 2. By then the mine has 0 in both its real and reserved counts, the storage's TovVIRT[0] equals 2, and the colony has 3 drones from the first-storage bonus. Checking the reservations, and not just stock, catches a delivery that moves goods but leaves phantom reservations behind.